In sync mode, each read should ask every client for exactly one data set with a poll request. Today it reads from the incoming stream instead. Separately, starting live streaming can launch a second listening loop while the first is still running. Sync reads must return fresh, per-call data, and only one loop should run at a time.

The sync-read path calls DirectReadStreamFromClients with CommunicationMode.SyncRead. That drains whatever the clients stream rather than requesting one set per client, so a sync call does not correspond to a single fresh sample. I want that branch to poll each client for one data set (CMD_POLLDATA) instead. It should still pass the listen token, falling back to CancellationToken.None. The polling routine's handling of a missing client or a failed poll still needs a look.

The streaming bug comes from Task.Factory.StartNew<Task> around the async ListenForLiveData. StartNew returns a Task<Task>, and _streamingTask holds that outer task. The outer task completes as soon as the loop hits its first await, so anything that checks _streamingTask probably sees it finished and starts another loop. Calling Unwrap makes _streamingTask track the loop itself. I keep StartNew, rather than switching to Task.Run, so the LongRunning option and the chosen scheduler are kept. A side effect is that cancellation and exceptions from the loop now show up on _streamingTask, and callers that await it should be checked for that. A test should start live streaming twice and confirm that only one loop runs. A second test should confirm that a sync read issues one poll per client per call.